Presets for the THX audio effects carry the regular surround, crystalizer and other effect settings through the key-remapping, the modified-check and the apply steps. The simple surround effect's enable flag and level are left out of all three. A preset that stores simple surround settings therefore never restores them. Changes to those controls also do not count as a modification of the preset. Simple surround should be loaded, compared and applied the same way as the existing surround settings, so presets round-trip fully.

The code handles each THX control in three places. It first renames the XML-derived hash keys, such as strXMLSurround joined with strXMLEnable, strXMLLevel or strXMLMode, to MeltazoControlID values through ReplaceHashListKey and ReplaceHashListKeyWithDecimalCheck. It then runs a chain of CheckIDModified calls that returns false as soon as any tracked control differs. Finally it pushes values with SetMeltazoValueAsBool, SetMeltazoValueAsInt or SetMeltazoValueAsFloat. Simple surround appears in none of these places. Its XML keys are probably never mapped to control IDs, the modified-check ignores it, and its values are never applied. The new MeltazoControlID members and strXMLSimpleSurround are assumed to exist elsewhere, and I still need to confirm both are defined.

The fix is to give simple surround the same treatment as regular surround, minus the mode. I map strXMLSimpleSurround with strXMLEnable through ReplaceHashListKey to THXSimpleSurroundEnable. I map strXMLSimpleSurround with strXMLLevel through the decimal-checking variant to THXSimpleSurroundValue, because the level is a float, just like THXSurroundValue. In the modified-check I add two checks right after THXSurroundMode, each returning false. When applying, I set the enable as a bool and the value as a float next to the surround entries. I keep each of the three sites as explicit per-control calls rather than folding them into a table, because that keeps it consistent with the rest of the method.

Edge case: an older preset with no simple surround keys. Whether the helpers tolerate a missing key is worth checking, though they probably do, since other effects may also be optional. A test should load a preset carrying simple surround enable and level and assert both control IDs get the expected bool and float. It should also assert that changing either value makes the modified-check return false. A third case should load a preset that lacks these keys and confirm nothing breaks.